The connected session does not show the user any app shortcuts. The gateways' app updates and the session's entitlements go nowhere, so the UI cannot list the apps of the connected sites. Shortcuts should carry an id, a name, their site and a URI. They should reach the UI as JSON, and the list should be empty when the session holds no entitlements.

Right now an app shortcut carries only a `Uri`. The store can only be filled one shortcut at a time through its own methods, and nothing is exposed for serialization. Once the client app logic builds shortcuts from the gateways' `AppsContract` updates, each shortcut needs an `Id`, a display `Name` and the `Site` it belongs to, so the UI can label the app and group it by site. I give every property an explicit camel-case `JsonPropertyName`. That keeps the JSON the UI receives stable, and it matches how the session details are annotated.

I add a constructor that takes a whole list, so the logic can publish a fresh store per change instead of mutating a shared one. I keep the parameterless constructor. Serializers generally read only public properties, not methods, so I expose a read-only `Shortcuts` property built from `GetShortcuts()`. A test should serialize a store and check the `shortcuts` array with its `id`, `name`, `site` and `uri` fields. It should also check that an empty store serializes to an empty array.